A test in the settings test class creates a business unit and a custom date format in the schema XML under Config/Schema and leaves them there when it finishes. ServerTests counts the business units and date formats, so its results depend on whether this test ran first. Whatever order the tests run in, the schema files should hold the same content after this test as before it, so that other tests keep stable counts.

Right now the test checks the invalid-licence case through ApplicationSettings_805, then goes on to create records. It calls CreateNewR2V1 on Platform.Applications, CreateNew on Platform.CustomDateFormat with a "DTF"+userId format, and probably a business unit as well. Those calls write to BusinessUnits.xml and DateTimeFormats.xml in the Config/Schema folder under the base directory. Nothing removes the records afterwards, so the shared files build up extra entries. ServerTests, which counts those entries, then sees different numbers depending on test order.

I could delete each created record through the platform API. But that depends on delete methods existing and working, and a failed assertion halfway through would still leave records behind. Snapshotting the text of both files and writing it back in a finally block is simpler and holds up even when an assertion throws. To make the scope clear, I'll move the record-building part into its own private static helper that takes stringUserId and stringInfo, and call it inside the try. The invalid-licence check stays outside the try because it writes nothing. If the applications file also changes, it isn't counted by ServerTests, so I'll leave it alone. Something to confirm afterwards: running this test and then ServerTests should give the same counts as running ServerTests by itself.